The Layer cake fight on Stage1-3 needs coverage for one specific way of ending it. The boss can take its last point of damage while it is hidden and only the cake pieces are out, and the player then lands the finishing hit on a cake piece. When that happens the fight should still end properly: the boss is gone, its gauge reads zero, and the goal flag falls. The current tests don't exercise this path, and the two flag-dropping tests repeat the same check word for word.

Today PuddingQueenDropsTheFlag and LayerCakeDropsTheFlag each go through Fight. After that, both read the "Goal flag" transform's y position, feed ten frames, and assert that the flag ended up lower. In the Pudding queen test the pc it gets back from Fight is never used. I'm about to add a third test that ends with the same flag check. So I'll pull that check out into a small static helper, FlagFalls, and have all three tests call it.

The new scenario can't use Fight, because I need the moment when the boss's object is inactive and cake pieces are on the field. So I'll set StartController.levle to 0 and StartController.boss to 3, then load Stage1-3. I wait until pc.boss is 3, and then until the LasBossController3 object goes inactive. At that point I set mbhp to 1, so that any single hit should finish the boss. I'll pick the first active "cake piece" in Engine.objects, which needs System.Linq. Then I feed movement toward it, plus that direction with Fire1, based on whether the cake is left or right of the player.

The test should then wait, with a limit of 60, for the boss's object to leave Engine.objects. After that it asserts that the boss is inactive, that the "Layer cake hp" gauge is 0, and that the flag falls. One edge case is that the cake may drift while the player approaches it. The single feed probably covers this, since the player keeps moving and attacking in the chosen direction. Whether a hit on a cake really routes damage back to the boss is what this test pins down.